The History collection in Game.Collections records nothing. Its constructor ignores the items passed in, Clear and Add do nothing, and Top never changes after construction. It needs to keep the items it is given and report the most recently added one as Top. When the history is empty, Top should give the type's default value.

Right now History<T> has a readonly items list that nothing ever assigns, so it stays null. The IEnumerable constructor, Clear and Add all have empty bodies. Top is a get-only auto-property, and its doc comment says only a constructor can assign it. No constructor actually does, so Top is always default(T). The class behaves as if nothing was ever stored.

I could keep Top as stored state and update it in Add, Clear and the constructor. That leaves two sources of truth that can drift apart. Instead I'll make Top a computed property that reads the last element of items, or default(T) when Count is 0. The constructor copies the collection into a new List<T>, Add appends, and Clear empties the list.

Edge cases to cover: an empty initial collection, a history that has just been cleared, and a value-type T, where the empty case returns zero rather than null. A test should check Top after construction with items, after several Add calls, and after Clear. Members further down the class that touch items probably need a look too.